The ball component subscribes to several static events in Awake and never unsubscribes. When the object is destroyed, for example on a scene reload, a restart or giving up, those static events keep references to the dead instance. Its handlers can then fire on a destroyed object and throw errors. Every subscription should be released when the object goes away.

In Awake the component hooks eight static events: MatchLogic.OnMatchEnded and KOTournamentManager.OnLocalMatchEnded both go to RefreshBallData. PauseMenu.OnRestarting goes to OnRestartingSaga. PauseMenu.OnGivingUp and PostMatchFailPanel.OnTryAgainPressed both go to OnGivingUpSaga. MatchLogic.OnFirstScenarioInit, UserData.OnPlayerCustomizationUpdate and AvatarManager.OnPlayerInitialized go to their own handlers. The doc comment says plainly that nothing removes them. Static delegates outlive the scene, so after a reload the old instance stays subscribed. Its handlers probably touch components that Unity has already destroyed. A fresh instance also adds itself again, so each handler can run once per instance created so far.

Awake does the subscribing, so OnDestroy is the lifecycle mirror where they should come off. OnEnable/OnDisable would change behaviour if the object is ever disabled mid-match while still expecting these events. I unsubscribe each pair exactly as it was added, including the two events that share OnGivingUpSaga and the two that share RefreshBallData. Removing a handler that is not subscribed is a no-op in C#, so destruction is fine even if Awake threw partway, for example when the KickHandler is missing. I'll also update the doc comment. A test should destroy the object, raise each event, and check that no handler runs on the dead instance. It should also check that reloading does not double-invoke.